The airstrike aircraft drops a volley of plain bombs that have no behaviour of their own, so they often fail to hurt the target. I want the airstrike to fire a missile that homes in on the enemy and can sink it. The special power should actually decide a fight.

The database setup registers projectile prefabs such as the flamethrower's flames, each with a Type, a Shell and empty ProjectileData. The airstrike builder gives the aircraft a bare "Bomb" object through BombDrop. I am switching the aircraft to a HomingMissileDrop, which probably looks up its shell by ProjectileType.HomingMissile. That means the database needs a missile entry. I build it here next to the other projectile prefabs rather than in BuildAirstrike, so it follows the existing pattern. Unlike the flamethrower entry, it does not sit inside a conditional block, so it is always added.

The missile needs a Rigidbody with gravity off so it flies straight. It needs a SphereCollider of radius 1 so hits register, and a HomingAirstrike component with Speed 60 and RotationSpeed 10. I still need to check that the enum value and that component exist. For tests, one should turn off the side guns, wait past the spawner's 3 s start guard, trigger the airstrike, and after 6 s assert that the enemy is dead with no exceptions. The older test that counted bombs should instead check that the drop is firing.